Configuring a Hemisphere receiver can crash with a null reference when the JSHOW query gets no usable response. Setup should carry on anyway: apply the default JAGE of 2700 (45 minutes) and update the environment configuration without a mask.

Right now the setup reads `jshowCommand.Response.GetAge()` and compares it to `defaultJAge` (2700). It also calls `jshowCommand.Response.GetMask()` later. Both assume the JSHOW reply was received and parsed. If the receiver doesn't answer, or the reply can't be parsed, `Response` is probably null, and the whole configuration aborts with an exception. I'll guard both reads. If there's no response, I can't tell what the age is, so the safe thing is to send `$JAGE,2700` anyway. That means the null check goes into the same condition as the age comparison, not around it so the step is skipped. For the mask I'll use a null-conditional, which yields a null `int?`. `EnvironmentConfiguration.UpdateEnvironment` already takes a nullable mask, so it should cope.

In the first check I'm also guarding `jshowCommand` itself with `?.`. But `GetEnabledModes` is called on `jshowCommand` without a guard, and its own null handling still needs a look. A test should pin down two things when the response is null: JAGE is still sent, and `UpdateEnvironment` receives a null mask.